The formula classes in LanroRex still carry a lot of leftover conversion noise: redundant casts such as (object) and (string)null on collection adds, Convert.ToBoolean wrapped around calls that already return a bool, comparisons of those results with false, and similar wrappers on CStr arguments. The noise makes the input-validation and flag-reading logic harder to read and review, and it hides what each check really does. I want these classes cleaned up so the code reads plainly, with no change in behaviour, monitor codes, messages or results.

In this formula class, GetMUCheckers builds a Collection6 and adds the unit checker with each argument cast explicitly: the checker object to object and the three nulls to string or object. The calculation method then tests inputs 1 through 4 with Convert.ToBoolean(VB6Helpers.IsNumeric(...)) == false, reads the partial-load and ammonia-injected flags with Convert.ToBoolean(VB6Helpers.CBool(...)), and the error handler builds the FS-079 message with VB6Helpers.CStr((object)VB6Helpers.Err.Number). None of these wrappers does anything. Since IsNumeric and CBool are used directly as bools elsewhere in this project, they already return bool, so converting again and comparing with false just restates the value.

The plan is to remove the redundant layers rather than restructure anything. The IsNumeric tests become a plain negation, the flag assignments take CBool directly, the casts on the collection add go, and CStr gets the error number without the object cast. I am deliberately not merging the four numeric checks into a loop, even though the repeated shape invites it. Inputs 1 and 2 combine their own MonitorCode, while 3 and 4 combine MC_DarsMalf because they carry no monitor code of their own, as the comment says. A loop would need a branch for that difference and would make that rule harder to see, not easier. The same applies to the later string matching on the name in input 5, which I leave alone.

There are edge cases to watch. Dropping the casts on colCheckers.Add must still resolve to the same Add overload. The nulls were typed only to pick the overload, so I need to confirm Collection6.Add has a single applicable signature and the untyped nulls do not become ambiguous. The same goes for CStr: removing the object cast must not select a different CStr overload that formats the integer differently. If the numeric overload formats it the same way, the FS-079 text stays identical. The order of the checks and the blnGoodVal and lngMC updates do not change.

The same cleanup is worth applying across the sibling formula classes. That means dropping Conversions.ToBoolean(1) && and the proceed flag that is always true in front of CheckNumericRange, removing the Conversions.ToDecimal and (decimal) wrappers around CDec, using 20m, 35m and 0m literals, and replacing the bare -9999 bounds with FormulaSvrConstants.cBogusValue. The class whose START_CODE == 0 guard is always true can lose that guard, and its GetMUCheckers can simply return null. Each of these should keep its current behaviour. The cBogusValue swap in particular needs a check that the constant really equals -9999 with a compatible type.

Tests should pin the outputs, not the syntax. For this class, a non-numeric input 1 or 2 should still merge that input's monitor code, and a non-numeric input 3 or 4 should still merge MC_DarsMalf, with the flags read as before. GetMUCheckers should still return a one-element collection holding the checker. A forced exception should still produce an FS-079 message that includes the error number and PID, with a null value and mcError.